Generating an invoice report breaks when the invoice has no payment date. The invoice summary row should accept a missing FechaPago and leave that column empty, so unpaid invoices can still be printed or rendered like any other.

The code fills resumenFacturaRow field by field from the factura object, and assigns factura.FechaPago straight in, with a comment noting that it can be null. FechaPago is probably a nullable DateTime. When it has no value, the boxed result is a plain null reference. A DataRow indexer does not accept null: ADO.NET expects DBNull.Value to mark a missing value. So every unpaid invoice throws, or at least fails to fill the row, and the report is never produced.

The fix is to cast FechaPago to object and coalesce null to DBNull.Value. That keeps the real date when there is one and yields a proper null cell when there is not. I could make the column itself allow nulls, but that would not make the indexer accept a null reference, so the assignment needs to change. The column probably needs AllowDBNull set to true, and that is worth checking. Other nullable fields such as DiasEstimadosPeriodoPago and NotasParaCliente probably need the same handling, but I only fix FechaPago here. A test should build the report for an invoice without FechaPago and check that the cell is DBNull, and for a paid invoice check that the date is kept.